When a team's trap start HP changes, every listed trap gets the new value, but it also drops out of that team's alive-trap list. A second change then reaches none of the traps still standing. Traps should stay listed while alive, so every later start-HP change reaches them too.

Right now SetNewStartHpForTraps walks the given list backward. For each trap it calls SetNewStartHp and then RemoveAt(i), so once a setter such as TrapsStartHpTeam1 runs, that team's list is empty. The list is probably aliveTeam1Traps or its team-2 counterpart. A trap that is still on the field is no longer tracked. The next start-HP change silently skips it. Refill-only-if-unused is decided inside the trap's own SetNewStartHp, so whether a trap is listed should depend only on whether it is alive. The fix is to drop the removal and let the trap's death, or whatever already removes dead traps, keep the list correct. I'll look at where traps are unregistered on death to make sure nothing relied on the setter emptying the list.

With no RemoveAt left, the backward loop no longer matters, but it is harmless, so I leave it. The doc comment has to stop promising an empty list. In the engineers test, after setting TrapsStartHpTeam1 = 4, I'll assert that both the used trap (hp stays 1) and the unused one (refilled to 4) are still in aliveTeam1Traps.